The first element of the native navigation pointer tuple is called "Filter", but the destructible-collision capture consumes it as a container. The misleading name invites wrong assumptions when reading or extending the pathfinding code. The tuple element should be named for what it actually holds.

Right now `Unavailable` returns a tuple whose first element is named Filter, and the passable-wrapper refresh reads `GetNavPointers().Filter` and hands it to `NativeDestructibleCollisions.Capture`. That pointer is used as a container there, not as a query filter, so the name misleads anyone reasoning about which native object each pointer refers to. I want a pure rename to Container. Behaviour stays the same: the same pointer goes to the same call, and the logic of logging only a change of reason is untouched.

Tuple element names are matched by position, so a mismatch compiles silently instead of failing. That means I have to rename consistently, probably in `GetNavPointers` and its cache, and in any other reader of `.Filter`, which still needs a search. No new test is really needed. Existing pathfinding tests should pass unchanged, which confirms the rename did not alter behaviour.